When a device answers a command with an exception reply (the function code starts with "8"), the response handler logs the error but keeps going. It then tries to read values from the empty reply and fails a second time as a parse error. It should stop right after reporting the failed command.

At present, when the reply's function code starts with "8", the handler adds an ERROR entry to the message log through InstruManage.AddMsgLog. The message reads "命令[{0}]失败,返回[{1}]" and carries cmd.Flag and errMsg. Control then falls through. strData is still null, so the later branches for non-0x06/0x10 function codes throw inside the try. The frame ends up reported a second time as a parse failure. The existing comment even describes this as the path an exception reply takes, which means the outcome depends on an exception instead of an explicit decision.

I want to return false right after logging in the exception branch. The error is then reported once and no value extraction is attempted. Callers already treat false as a failure. The comment above the value-handling block also needs rewording, because it should no longer say these frames fail inside the try.

A test should feed in an 0x83-style exception frame. It should check that the method returns false, that exactly one error log entry is written, and that no values are updated. Normal and echo replies should behave as before.